The class that wraps the TabTale PSDK plugin has an unclear name, RenneVel, which gives no hint of its role. Rename it to something that says it wraps the PSDK, so callers throughout the game read clearly. Analytics events, popups and ad handling should behave exactly as before.

The stage select screen's back and uniform-shop buttons check RenneVel.Instance and then call the static RenneVel.LogEvent with the "Map" category and a "Clicks" pair. The same pattern appears in the tutorial uniform popup, stage buttons, main menu, unlock-moves popup and rate popup. GlobalObject, InAppController and ScreenHandler call ShowPopup and HideBannerAds on the instance. The class uses TabTale.Plugins.PSDK, and the name RenneVel says nothing about that, so I'm renaming the class, and moving its file to match, to PSDKWrapper.

This is a pure rename. I'm not adding a compatibility alias or a subclass, because that would keep the confusing name alive. Event names, parameters and the null checks on Instance all stay as they are. Instance is still set in Awake, so if there are several, the last one wins.

Every reference has to move together, or the build breaks. That includes the print in Awake and any scene or prefab that attaches the component, which I still need to check. A successful compile plus a check that map clicks still log their events should cover it.